Each entry in the ControlWindow list shows a wrong or empty date instead of the entry's stored date. The date should be read from the entry and shown as properly formatted text, so users can tell when each item was recorded.

Today the row builder gets the date with ReadDate(entry.Node, StringTable.bq()) and hands that result to ReadString together with StringTable.bk(). ReadString is the helper the same block uses to pull a string field out of a node by key, as it does for note and entry.Id. So the date value is treated as if it were another node and probed for a key. Probably that lookup finds nothing and yields an empty or fallback string. The parsed date is never turned into text. The cause is the wrong helper, not bad data. I'll pass the ReadDate result to a formatting helper with the same second argument, and leave ReadDate and the other fields alone.

What StringTable.bk() holds is unclear to me, so I'll keep its role as the second argument rather than guess. I still need to check how that formatting helper handles a missing or unparsable date, so an entry without one still renders a row. A test should pin down that an entry with a stored date shows that date as text. It should also check that an entry lacking the field still builds its row without throwing.